The opening-stock step in product creation no longer compiles. It still passes named arguments that the inventory service, StockMovementRequest and the journal posting call have dropped: Type, Remarks, narration and ct. Other handlers that record stock movements are being moved to the current names too. Creating a product with opening stock must build again and still book the purchase movement and its journal entry.

When CreateProductCommandHandler is given an opening quantity, it records a Purchase movement through StockMovementRequest. It saves that movement, then posts a Stock journal entry, with line 1104001 debited for the total value. The call sites still use the older argument names: Type and Remarks on the request, narration on the journal call, and ct on both service calls. The request record and the service signatures now expect TransactionType, Notes, description and cancellationToken, so named arguments that no longer match stop the build. The transfer-order and stock-count handlers need the same kind of renames, so this fits the wider alignment.

I will only rename the arguments to the current parameter names. I won't change argument order or values. The four null positional arguments and openingDate stay where they are. C# accepts positional arguments after named ones only when the named ones are in their correct positions, so I need to check that the renamed parameters keep the same order in the record. I should also check that the journal call's other parameters still match. A test should create a product with opening stock and assert that one Purchase movement is recorded with the note "Opening stock on product create", and that one journal entry is posted with the description "Opening stock {code}".